The Views code carries noise that hurts readability. There are redundant casts on Instantiate results and numeric divisions, and several identifiers are misleading or misspelled. It should read cleanly without changing behaviour, so later maintainers are not misled by the names or by needless conversions.

In ShowClock, the result of Instantiate(this.feverClockPrefab) is cast to Animator. The clock speed is computed as 10f divided by an explicit (float) cast of _FeverTime. If feverClockPrefab is declared as an Animator, the generic Instantiate already returns that type, so the cast is noise. The speed expression already has a float numerator, so an integer or float _FeverTime promotes on its own. The result stays 0.5 for 20 and 2 for 5, as the comment says. I still need to confirm the prefab field's declared type, because an Object-typed field would need the cast.

The same cleanup applies elsewhere in Views. There is a redundant "as GameObject" after GameObject.Instantiate. There is a field named suffix that actually holds the leading number of the sprite key, so I rename it prefix. I also fix the misspelled rendereres and rename the lambda parameter comparer to staffRow. None of this should change runtime output.